Pasting into the resource grid misbehaves under Mono. When I press Ctrl+V or Shift+Insert on a cell, the grid opens the cell editor and dumps the entire clipboard text, tabs included, into that one cell instead of spreading the block across cells. Releasing the V key can also leave an editor open. Separately, if a click has opened the editor on the current cell, menu Paste or Clear seem to work but are undone once I leave the cell. Keyboard and menu paste and clear should behave the same as on .NET.

Today the paste handling lives in PasteClipboardToCurrentRowSelection, and the grid's KeyDown probably routes Ctrl+V to it. Under Mono, though, the grid starts its cell editor on the key before KeyDown fires. The editor then takes the whole clipboard text as one string, so the tab-separated split never happens. The key-up matters too: the release of V or Insert also opens an editor. That happens whether Ctrl is still held or was released first, so I can't rely on the modifier state at release.

Making KeyDown smarter won't help, because it runs too late. Instead I'll override ProcessKeyPreview on the form, which sees the message before the grid acts on it. When the grid is focused, a WM_KEYDOWN (0x100) whose key combined with ModifierKeys gives Control|V or Shift|Insert runs the paste and returns true. A WM_KEYUP (0x101) for V or Insert returns true with no modifier check, which also covers the case where Ctrl goes up first. Everything else falls through to the base. Swallowing a bare V release is harmless, because typing "v" into an editor is driven by the key-down and char messages, not the key-up.

The second bug is that an editor left open on the current cell writes its old text back when the cell is left, overwriting what paste or clear put in. So the tab-split paste, the custom-clipboard paste and the clear loop over SelectedCells each need to call dataGridView.EndEdit() before they touch any values. Tests should check two things. First, delivering a V key-up to the grid through ProcessKeyMessage leaves IsCurrentCellInEditMode false. Second, menu paste and clear done after BeginEdit keep their values once the current cell moves elsewhere.